The high-score dialog's code is hard to follow. Selection rows are filtered by bare numbers (0, 1, 2) instead of meaningful names for pandemic, country and difficulty. The snap helpers are called helper_1 to helper_3. The player's list position is a one-letter variable. The method that records a snapped selection has a name that suggests it loads an adapter. The scroll listener stores the dialog in a field called context. I want this code renamed and made self-describing, matching the naming used elsewhere in the app. Behaviour must stay exactly the same.

Today the dialog builds three adapters from the same selections list by filtering on c.Type == 0, 1 and 2. The difficulty list is also narrowed to the pandemic and country that were passed in. Three PagerSnapHelpers, helper_1 to helper_3, are attached to the pandemic, country and difficulty recyclers. When a list goes idle, Recycler_Listener calls Load_Selection_Adapter with its index. That method plays the click sound and reads the snapped child's adapter position into pandemic, country or difficulty, then decrements load_counter. Despite its name, it loads no adapter. It only updates the current selection. That mismatch, along with the bare type numbers and the numbered helpers, is why the code reads badly.

For the type numbers, I want named values shared across the app rather than constants local to this dialog. The same 0/1/2 meaning is used by the unlock adapter and by the custom-game fragment's lock checks, so one Selection_Type enum keeps every call site consistent. Because Selection.Type is an int field, I compare against (int)Selection_Type.Pandemic, .Country and .Difficulty instead of changing the stored field. Changing the field type would probably affect the Realm schema and every writer of that data. The enum must map Pandemic to 0, Country to 1 and Difficulty to 2, or the filtering silently changes. I need to confirm that before relying on it.

The renames are mechanical. helper_1 to helper_3 become snap_pandemic, snap_country and snap_difficulty, matching the lm_ and recycler_ naming. Load_Selection_Adapter becomes Update_Selection. The comment above the listener registration that names the method has to follow the rename. The listener's field and constructor argument become dialog, because "context" suggests an Android Context when it actually holds a DialogFragment_HighScores. In the score display, r becomes place, and the comment that mentions r changes with it. The cast in "item as HighScore" is redundant, since All<HighScore>() already yields HighScore, so I drop it. I leave the Distinct call and its comment about reference equality untouched, because this work is not meant to change what gets added.

The recycler indices passed to Recycler_Listener (0, 1, 2) and the switch cases in Update_Selection are a separate numbering of the three lists. I keep them as they are. They happen to line up with the selection types, but tying them to Selection_Type would mix two meanings.

Other files change with this one. The unlock adapter and the custom-game fragment switch their Type comparisons to the same enum and probably need a using static import for it. The main activity gets similar readability renames. I should search the project for any remaining "Type == 0/1/2" comparisons so the old and new styles don't sit side by side.

Since nothing here is meant to change behaviour, a test should pin down equivalence. For a fixed selections list, each adapter must receive the same items as before. The difficulty filter must still respect the passed pandemic and country. After a list snaps to a position, the matching field must hold that adapter position and load_counter must decrement once. The player row must still show the rank image for places 0 to 9 and use the matching Data.rank_image entry.